In MessageDialog, the static fields that carry state from the DoShow calls to the dialog instance (the finish callback, the font size, and the flag that says whether to apply that size) use the m_ prefix that the class also uses for per-instance fields like m_btnOk and m_textWidth. s_message already uses s_. This is misleading: readers can easily think these values belong to one dialog when they are really shared across screens. All static fields should follow the s_ convention so shared state is obvious at a glance. Behaviour must not change.

Right now the two DoShow overloads write into m_onFinish, m_fontSize and m_useFontSizeForNextScreen, all declared static. They then load the screen, and the new dialog's Start reads these fields back. It wires the OK button to invoke the callback, applies the font size to m_textMesh when the flag is set, and clears the flag. Because the names look like instance fields, the static handoff is hidden. Someone could reasonably assume each dialog keeps its own callback, when in fact the last DoShow call wins for whichever screen starts next.

I'll rename the three fields to s_onFinish, s_fontSize and s_useFontSizeForNextScreen, which matches s_message. The other option would be to turn them into real instance state, but that is wrong here. The values have to survive App.LoadScreen before any instance exists, so they really are static, and only the naming needs fixing. The instance fields m_btnOk, m_textWidth and m_textMesh keep their names.

Every use inside the class has to change too: both DoShow bodies, the click delegate, and the font-size block and reset in Start. s_onFinish is private, but the two other fields have no access modifier, which makes them private by default in C#, so nothing outside this class should be referencing them. A quick search for the old names elsewhere is still worthwhile. There is no logic change to test. The main check is that the project compiles. It would also help to confirm that a dialog shown with a font size applies it and that the callback still fires on OK.